The check for whether every Nth finished mission has been reached stores its result in a throwaway local variable and then returns it. As part of a readability cleanup, it should return the expression directly, with exactly the same result.

Right now the method computes Configuration.Instance.getMissionsFinished() modulo the remote "FinishedMissionsGPGLogin" integer property, which defaults to Common.cFinishedMissionsGPSLogin. It compares the remainder with zero, assigns the result to a local bool named r, and returns r on the next line. The variable adds nothing: it isn't logged or reused, and its name says nothing. This belongs to a wider tidy-up that also swaps literal defaults and hard-coded file paths in other classes for named values.

I'm returning the expression directly rather than giving the local a better name, because one comparison needs no name. It probably decides when to offer the Google Play Games login. The arithmetic doesn't change, so zero finished missions still gives true and the existing comment stays accurate. Any test should confirm that identical results come back for a few mission counts, including zero and multiples of the default.